The explorer's main window misbehaves in several small ways. Errors during parsing, during the compile step, in one other handler and when copying a class template to the clipboard are swallowed silently, so the user never learns why nothing happened. Opening a file again stacks another caret-position handler on its editor. Expanding a code snippet also lets the triggering key through to the editor. Stepping back to the previous line can crash when the line on show came from an earlier parse. I want failures reported, handlers attached once, snippets inserted cleanly, and stepping to fall back to the first line.

Every time ShowFile runs for a tab that has an editor, it subscribes Caret_PositionChanged to that editor's caret, and the comment says as much. Showing the same file again therefore adds a second subscription, then a third, and the handler fires once per subscription on every caret move. The simplest fix is to unsubscribe right before subscribing. In C#, removing a delegate that was never attached does nothing, so this is correct on the first call too. Tracking which editors are already wired would mean new state for nothing.

Several catch blocks throw the exception away. The one around the parse only copies ex.Message into an unused local, and the block near line 1077 is empty. The compile catch clears viewModel.prjInCompile and says nothing. The handler that fills the class template reads a hard-coded file path with no try at all, so if the file is missing the exception escapes the click handler. The compile step already has an output pane, so I route its message there with AddOutputText, next to where prjInCompile is reset. For the parse, the other catch and the template copy, a message box is the most direct signal. The point is only that the user sees the reason, not any recovery. I keep clearing prjInCompile as it is.

The snippet branches for the loop, Class, Object, Procedure and the others all call snippet.Insert on the text area. They never mark the key event handled, so the key that triggered the expansion probably also reaches the editor and leaves an extra character or move after the snippet. Setting e.Handled = true right after each Insert stops that, and only in the branches that actually expanded something. A keyword that matches none of them still passes through as normal. I need to cover every branch that inserts, including the last one with its trailing blank lines, or that branch keeps the old behaviour.

In the previous-line step, IndexOf looks up LineShownRight by reference in the parser's combined list. After a re-parse the stored line is a different object, so IndexOf returns -1. The decrement is skipped because -1 is not greater than 0, and ElementAt(-1) throws. Clamping with Math.Max to 0 makes the step show the first line instead, and I update the comment to say so. NextLineBtn_Click has the same lookup and still needs a look for what it does with -1. If the lines list can ever be empty while LineShownRight is set, ElementAt(0) would still throw, and that also needs checking.

The parser changes that go with this fix the regexes for global decimal and global time names. They stop USE or #INCLUDE with no file name from throwing, and they make "<=", ">=" and "<>" single operators. Those fixes mean fewer exceptions reach the window in the first place. The new reporting here covers whatever still gets through.

This window code is hard to unit test, so I would check it by hand. Open the same file twice and confirm the caret handler runs once per move. Expand each snippet and confirm no stray character follows. Re-parse, then press the previous-line button and confirm the first line appears. Rename the template file and confirm a message appears instead of a crash. Break a compile and confirm its message lands in the output pane. The parser behaviour is pinned by the tests alongside: whole-token comparison operators, array parameters after "[]", and faulty declarations reported as syntax errors rather than exceptions.